The On-namespace hook class for WalkSlope does not compile: its Start event is typed with hook_Start, but the class declares no hook or orig delegate types for Start or for the constructor. Mods need working On.WalkSlope hooks, and several sibling hook classes have the same gap.

The On.WalkSlope class exposes a Start event whose add and remove accessors call HookEndpointManager.Add and Remove with hook_Start, looking up the non-public instance Start method with no parameters. The class never declares hook_Start or the orig_Start it should wrap, so the references cannot resolve. The constructor hook almost certainly needs the same pair, orig_ctor and hook_ctor. The event code itself is fine, so I leave it as is and add the missing nested delegates.

Following the usual HookGen shape, each orig delegate takes the WalkSlope self, and each hook delegate takes the orig plus self. Both return void, and both are marked EditorBrowsable Never so they stay out of IntelliSense. Declaring them here, rather than as shared generic delegates, keeps the type names the event signatures already use. RandomFrame, PlayFromRandomFrame, DeprecatedPrefab, RegionDebugger and the other sibling classes need the same four declarations. A build check should confirm the whole On namespace compiles, and that a handler can be attached to On.WalkSlope.Start.